The eM@w mailbox page never fills its message list. Whichever mailbox the user opens (a participant's, a measure's, or the whole client's, with or without the archive), it stays empty. The page should load the messages that belong to the selected mailbox. Each message should show whether it belongs to a participant, a measure or the client, and should offer only the actions the user is allowed to take. Messages about participants the user may not see must stay hidden. Messages about deleted or deactivated participants should be recognisable as such.

The page already has the pieces around loading. There is the view model with its flags for the participant, measure and archive views, LoadedTvIDs, the initial CoSach IDs, and the fields _emawTnData, _emawMnData, _McoSachIDs, _visibleTn and _hiddenTn. There are also the rights helper LoadRights and the element builder CreateEreignisse. What is missing is the background load step that the page base probably calls, the LoadDataAsync override. Without it, nothing ever reaches ViewModel.AddEreignis. The statistic pages are getting the same override now, so I follow their pattern. I call RenewContext first, do the database work inside dbLock.EnterScope(), check worker.CancellationPending between steps, and return a result for the completion handler.

I split the work by mailbox kind. On the participant mailbox I take the active registration's ID only when EmawAktiv is true. When LoadTnFromPersonenFilter is set I add the filtered participations, then drop any ID already in LoadedTvIDs, so that repeated loads only fetch what is new. InitialTnCosachId takes priority when it is set. A message counts as a participant message if its measure and customer CoSach IDs match loaded participant data; otherwise it is a measure message. The measure mailbox resolves its measures either from InitialMnCosachId or from the active registration's AuftragID. It publishes MassnahmeCoSachIDs, AuftragID and the order name to the view model. It also loads the measure's messages that carry no participant CoSach ID. The client mailbox loads all orders and participant data, and treats only the visible measures as measure level. Everything else falls to the client level.

Visibility is the delicate part. I build TnZuständigkeitModel entries from the participant data and ask the RightsGuard which TvIDs may view this page under TnEigene. I do that outside the lock, because it does not touch db. The visible and hidden models are appended to _visibleTn and _hiddenTn rather than replacing them, because the participant mailbox loads incrementally. After that, _visibleCommands is recomputed from LoadRights. For the participant and measure mailboxes I then fetch messages only by the visible participants' CoSach IDs. I skip that query entirely when there are none. For the client mailbox I invert it and load everything except the hidden participants' CoSach IDs. I subtract the visible IDs first, so a person with one visible and one hidden participation keeps their messages.

Messages can come in twice when the measure query and the participant query overlap. So I keep the first entry per EreignisID. Then I group by whether the customer has no visible participant data left, and pass that flag to CreateEreignisse as the deleted marker. On the participant mailbox I store TvID on the view model and return it, so LoadDataAsyncComplete can check the active registration's eM@w data.

Some edge cases need care. The first is a registration that is not eM@w-active: TvID stays null and only filtered participations load. The second is a measure mailbox with no order. It must end up with empty arrays rather than a crash. The third is the accumulated _emawTnData, which the type decision reads after several incremental loads. Also, TnvId.Value is taken as always present. That holds because the models are built from TvID, but it is worth keeping in mind.

Tests should pin down several things. Hidden participants' messages never appear in any mailbox. A person with mixed visibility keeps their messages in the client mailbox. Duplicate events appear once. Level assignment works per mailbox. The archive flag is passed through. A second participant load does not fetch already loaded TvIDs again. Cancellation returns null without adding anything after the point of cancel.